Today the source-export listing takes only a cancellation token, so the caller cannot give it the export definitions, the current licence status or the caption text it already holds. I want a listing that works from these caller-supplied values and still returns only what the signed-in user may use, with tables sorted by caption.

Right now ExportOptionsAsync runs inside QueryAsync. It builds the accessible definitions and the expanded table list, sorts the tables by Caption with StringComparer.CurrentCultureIgnoreCase, and wraps them in a SourceExportOptions. That object carries a FormSessionScope made by FormSessionScope.From from a DatabaseStatus, the "exports" name and the "export:default" key. The method takes no inputs beyond the token. I will change its signature to take the definitions list, a nullable LicenseStatus and a captions dictionary, and rename it to SourceExportsAsync. That needs a using for RalroRen.Web.Licensing. The body still has to be wired to use those parameters, and I need to confirm how a null licence should behave. FormSessionScope.From now appears to need a fourth argument, so I pass "0", probably an initial revision or version marker; I still need to check what it means there.

Every caller of ExportOptionsAsync has to move to the new name and supply the three new arguments. Other FormSessionScope.From call sites may need the extra argument too. A test should pin down the current-culture, case-insensitive caption order, the "exports"/"export:default"/"0" scope values, and that the passed-in captions show up in the result.